The data-access classes, such as dAccounts and the other report and day-end classes, still wrap every caught exception with the old VSTLError helper. The project now standardises on LANVOVEXError for wrapping errors with the function name and module before rethrowing. Until every call site is switched, error wrapping is inconsistent, and code that relies on the standard wrapper may never see these exceptions in the expected form. Switch this file's Catch blocks to the standard wrapper, and keep each function's reported name, module and rethrow behaviour exactly as it is now.

Every public function in this part of dAccounts follows one pattern. The body runs a query or update through OpenDataTable, ExecuteScalar or ExecuteQuery. A Catch block then calls VSTLError with four arguments: the caught exception, a literal function name, gModuleName and True. Whatever that call returns is thrown. Some functions also have Finally blocks that clear or dispose a DataTable or set a temporary object to Nothing. None of the functions turn an exception into a return value. They always rethrow the wrapped error.

The need is consistency, not a logic fault. Error wrapping is moving to LANVOVEXError, and this file is one of many still calling the old helper. The same swap is happening across other dAccounts partial files and in dALM, dTrialBalance, dBranchDayEnd, dSTRCashTransfer, dLockerParameter, dCurrWiseBranchDtl and dGLStatisticRep. Leaving any call site on VSTLError would give two ways of wrapping the same kind of failure in one layer.

I'm replacing the helper name at each call site and leaving the argument list as it is: exception, function label, gModuleName, True. I could instead add a private wrapper inside dAccounts or redirect VSTLError to the new helper. Both would hide which helper is actually in use and leave a second name in circulation. A plain rename at each Throw keeps every Catch block readable in the same way it is now. I still need to confirm that LANVOVEXError accepts the same four parameters in the same order and returns an Exception. Otherwise "Throw LANVOVEXError(...)" won't compile, or the True flag could mean something different.

A few edge cases need care. The Finally blocks must keep running and must not be reordered around the throw. That holds because only the expression after Throw changes. Each function label has to stay exactly as it is, because logs or support procedures may key on it. Some labels already look inconsistent: the Catch near the IsCustomerhaveLoanAdvAc comment reports "IsCustomerhavaodac", and UpdateCustomerRiskCategory appears twice. Correcting labels is a separate question that deserves its own look, and I don't want to mix it into a mechanical rename. Both ex and Ex are used as the catch variable. VB is case-insensitive, so that's harmless, but I'll pass whichever name each block declares.

Beyond this file, I need a project-wide search for VSTLError to catch any remaining call sites. That search should cover other partial files of dAccounts, since functions such as the GetListOfAc overloads live in them. Once no callers remain, someone can decide whether the old helper should be removed, but that belongs with whoever owns it.

For testing, the build compiling cleanly is the first check. It proves the new helper exists with a compatible signature. Next, a test that forces a failure in one or two of these methods should assert two things. The exception escapes rather than being swallowed, and it carries the same function name and module name as before. A good example is an unreachable connection for GetInterBrHOGLAcNo or OpenDataTable. Where there is a Finally block, as in GetAcDetailsForFDInt or UpdateAccountStatusAddRemarks, the test should also confirm that cleanup still happens on the error path.